The Delphi back end writes its default compiler directives incorrectly, and it reads the company name through a settings accessor that the profile-based settings do not offer in that form. The generated unit header should come out as plain, valid directives, and module creation should use the active profile's company name, so that generation runs against the current settings.

Right now the default directives are strings written in full brace form, like "{$MINENUMSIZE 1}". They are passed straight into GenDirective.FromString, and then each GenDirective is written to the stream with sw.WriteLine. That writes the object itself, so the output depends on its ToString and not on the directive text. It is also likely that FromString expects the bare directive without the braces. So I'll strip the braces with Trim('{', '}') before parsing, and write directive.Directive.Content explicitly. I don't want to rewrite the literal list. Keeping the braced strings leaves them readable and matching what shows up in a .pas file.

In module creation, ProgramState.Settings.Value() becomes GetActive(). The settings now hold a dictionary of Profiles with an IsActive flag, so the company name has to come from the active profile. Whether GetActive exists as an extension still needs a check. Tests should confirm that a generated unit starts with the directive lines exactly as written, and that the header carries the active profile's company name, "ACME Test" in the test setup.